When a moonlight beam's route ends on a point that already holds a placed mirror, the tiles the beam crosses from its start to that mirror are not marked as used. Other routes can then cut through a beam's path, which breaks the puzzle layout. Every traversed segment should reserve its tiles, whether or not its endpoint already has a mirror.

After an entry from AvailableRoutes is picked and removed, the code branches on whether RefMirrorAlgorithm.PlacedPointMirrors already contains selectedPosDir.Point. Only the else branch, where a new mirror gets created, computes GetPointLine(Start, selectedPosDir.Point). That branch clears the previously placed tiles and adds every point on the line that is not already in RefMirrorAlgorithm.UsedTiles. When the target point already has a mirror, the code just wraps the existing mirror in CurTargetMirror with CreatedTheMirrorSelf set to false. The segment between the two mirrors is never reserved, so later placements can treat those tiles as free and route another beam across them.

The fix is to move the Start != selectedPosDir.Point block ahead of the mirror check so it runs for both branches. That block still skips tiles that are already used. This matters here because the endpoint of a line to an existing mirror is probably in UsedTiles already, and we don't want it tracked as our own placed tile, which ClearPlacedUsedTiles would later undo. One case needs a closer look. ClearPlacedUsedTiles now also runs on the existing-mirror path, so I should check that backtracking doesn't free tiles another step still relies on. A test should route a beam onto an existing mirror and assert that the intermediate tiles end up in UsedTiles.